The scheduler sample checks what the appliance can do by comparing IsSupported results against values that differ from file to file: Support.Yes in one place, other names elsewhere. These comparisons should all use the status type IsSupported really returns, so the essential scheduler-capability check builds and behaves correctly.

Right now CheckEssentialCapabilities compares the results of IsSupported for Scheduler_Window, Scheduler_Layout and Scheduler_Control against Appliance.Support.Yes. It returns false only when none of the three equals that value. The rest of the sample is being moved onto Appliance.CommandStatus.OK. That covers the checkbox visibility code, which used Appliance.Capability.Support.Supported, and CheckOptionalCapabilities, which used Appliance.ECapabilityStatus.Supported. I'm assuming CommandStatus is what IsSupported actually returns. I should still confirm that against the library signature.

I'll keep the logic as it is: three inequalities joined with &&, so a single OK is enough to pass. Only the compared value and the doc comment change. The comment should say OK and "status" instead of Yes and "Support value". I'll also search the whole sample for any comparison that still uses the old names. A test should cover three cases: exactly one scheduler capability OK returns true, all three not OK returns false, and a non-OK status counts as failing just like an outright refusal.